Several dialog-handling paths in the POS pages store dialog options and results in numbered locals such as result2, option1 and dialogOption1. These names don't say which dialog they belong to, which makes the flows harder to read and maintain. Give them descriptive names without changing behaviour.

In the third-party coupon order dish dialog, the handler shows UseThirdCouponPayDialog and keeps its outcome in a local called result2. If that result is not null, the handler closes with a ThirdCouponPayOrderDishDialogResult built from result2.PayCouponResult, the response, code and platform type. If it is null, the redemption was cancelled and this dialog stays open. The "2" tells a reader nothing about what the value holds. I'll rename it redeemResult, since it is the outcome of the redemption dialog. The null check and the fields passed to Close stay exactly as they are.

Other pages have the same habit: option1/result1 in the saleout setting flow, and two separate dialogOption1 locals on the day settlement page. Those get names tied to their dialogs too. This is a pure rename of locals, so no new test is needed. The existing dialog flows should simply behave the same, and a build should confirm that no reference was missed.